The code that builds the visible appearance for a PDF signature is hard to follow because of its names. The local that holds the appearance form is called `feriga`, as is the private method that builds it, and neither name says what it holds. Inside that method the form dictionary is named `xojb`, which looks like a typo for "xobj". Please rename these so they describe what they hold. Signing output must stay exactly the same. This is about readability only, so that whoever next touches the appearance or rotation handling is not misled.

Today, when a signature field is visible and the request carries an `Aspect`, the signing path calls a private helper, `AdaugaFeriga`, and stores its result in a local `ObRef?` named `feriga`. The helper takes the first page of the PDF that `aspect` produces, copies its resources, and wraps its content in a compressed form stream. When the page rotation is non-zero it adds a matrix. It then reserves an object number and returns a reference to the stream. The caller puts that reference under the normal-appearance key of an appearance dictionary. For a new field that dictionary goes on the new field dictionary, and when rotation is non-zero a rotation entry goes with it. For an existing field it goes on the field dictionary if the widget is the same object, and otherwise on a copy of the widget dictionary.

Nothing here is broken in behaviour. The problem is naming. `feriga` tells a reader nothing about the value, which is the appearance form XObject. Inside the helper the dictionary is `xojb` and its reference is `refXojb`, a transposition of "xobj". A reader has to decode both before following the rotation logic or the choice of where the appearance dictionary is written.

I will rename the local to `formaAspect` and the method to `AdaugaFormaAspect`. That fits the Romanian naming used elsewhere, such as `dreptunghi`, `rotatie` and `campNou`, and matches the doc comment, which already calls the result the XObject Form holding the visible appearance. The typo becomes `xobj` and `refXobj`. I considered a fuller rewrite, for example pulling the repeated `new ObDictionar { [cal.mD()] = ... }` construction into one shared helper, since it appears in three branches. I am holding off on that. Mixing a structural change with a rename makes the change harder to check, and a rename should be trivially verifiable as behaviour-neutral. The `cal.*()` accessors stay exactly as they are, since I am not touching which keys are written.

The edge cases all concern completeness of the rename. The method is `private static`, so no other type can call it. I still need to search the file for every use of `feriga`, `AdaugaFeriga`, `xojb` and `refXojb`. Any use I miss would either fail to compile or, in the case of the local, still compile in an unintended way if a similarly named symbol existed. The null checks on the local in all three branches (new field, field that is its own widget, separate widget) must keep the same form, so that an invisible or aspect-less signature still writes no appearance dictionary. The `Rezerva` call, the `Adauga` call with generation 0, and the `Deflate` of the buffer stay in the same order, so object numbering does not shift.

Nothing outside this file should need changing, because the renamed method is private and the locals are local. Comments referring to the old names, if any exist elsewhere, are worth a quick grep, as is any documentation.

For tests, what matters is that output is unchanged. A good check signs the same input twice, once with a visible rectangle and an aspect and rotation 0, and once with rotation 90 or 270. It then confirms that the appearance entry points to a form stream, with the matrix present only in the rotated case. An invisible signature should carry no appearance dictionary. If byte-level comparison of signed output against an earlier run is available and deterministic, it pins this down most directly.